Navigation code throughout the views casts App.MasterDetail before touching Detail, Flyout or IsPresented. Some places cast to FlyoutPage and others to the obsolete MasterDetailPage. These casts are noisy, inconsistent and fragile. Page navigation should use App.MasterDetail directly, with login and signup behaving as they do today.

In this view, Login_Pressed and Signup_Pressed push Account.Login and Account.Signup onto App.MasterDetail's Detail navigation stack, but each first casts App.MasterDetail to FlyoutPage. Other views repeat the pattern. Some use hard casts to FlyoutPage, and some use `as MasterDetailPage`, which returns null rather than throwing when the type doesn't match. App.MasterDetail is probably typed (or being retyped) as a FlyoutPage-derived page, which would make every cast redundant. I'll confirm its declaration before relying on that.

The fix is to drop the cast at each call site and go through App.MasterDetail directly. I prefer that over adding a helper, because the member access is already short once the property has the right type. The same edit applies to the other views' login and signup handlers, their IsPresented/Flyout/Detail assignments, and the live TV and VOD handlers that used MasterDetailPage. A quick test should check that pressing login or signup still pushes the matching page onto the Detail stack.